The test fixture's player prefab has nothing that gimmicks such as murals and tips plates can sense. Those gimmicks look for a trigger tagged "Player" on the "BallGimmickPhysics" layer. Today the player only has a ground sensor and the "DamageArea" trigger, so a walk-over gimmick never notices the player in stage 1 tests. The player should be sensed the way it is in play, so the second-half gimmick tests can exercise these gimmicks.

PlayerPrefab builds the root with its body collider, a ground sensor, and a "DamageArea" child on the "Player" layer, tagged "DamageArea", with a trigger sized to the body. Murals and tips plates probably react only to a collider tagged "Player" on the "BallGimmickPhysics" layer. The DamageArea has neither that tag nor that layer. Retagging it would break enemy weapons, which hit it by its "DamageArea" tag. So I add a separate child, "GimmickSensor", on "BallGimmickPhysics", tagged "Player", with the same body offset and size through the existing Trigger helper. The player's footprint is then what the gimmick sees.

I still need to check that the "BallGimmickPhysics" layer and the "Player" tag are known to the engine host. I also need to check whether any gimmick or physics setting expects the root itself to carry the "Player" tag, since the sensor could double-count in an OnTriggerEnter-based gimmick. The prefab's summary comment should list the new trigger. A test should walk the player onto a mural or tips plate placed by GimmickArrangementDB and assert that it reacts. That could be a sound played or a state change, observed once per entry.